On the main screen the left navigation drawer is never set up for the left-drawer navigation style. The list has no items, taps do nothing, and opening or closing the drawer goes unhandled. The drawer should show the navigation entries for free or premium users and respond to taps and to being toggled.

This navigation class already has the private handlers `LeftNavigationDrawerItemClick` and probably `LeftNavDrawerToggled`, along with fields for the drawer layout, the list view, the adapter and the toggle. But it does not override `InitNavigation(MainActivity, bool isPremium)`, so nothing finds the views or attaches those handlers. I still need to check whether the base implementation does anything at all. I'll add the override here, next to the handlers it wires, rather than doing the setup in `MainActivity` itself. The per-style `InitNavigation` hook is where each style already owns its setup. The override looks up `leftDrawerLayout` and `leftNavigationDrawer`, builds a `NavigationAdapter` from `BuildNavItems(activity, isPremium)`, subscribes `ItemClick`, creates the drawer toggle with the open/close strings, and hooks `DrawerOpened` and `DrawerClosed`. The toggle type must be written with `global::`, because the `IxsaZo.Android` namespace shadows `Android`.

There are two edge cases. If the layout lacks either id, `FindViewById` returns null and this code will fail. If `InitNavigation` runs twice, every handler is subscribed twice, so I should check how often `MainActivity` calls it. A test should launch the app and confirm the drawer list's adapter holds the items `BuildNavItems` gives for the premium flag. It should also confirm that tapping an entry navigates and that toggling the drawer reaches `LeftNavDrawerToggled`.